Several Clone methods and formatted-value property getters in HeapThermalParameters and related classes go through a throwaway local variable before returning or assigning a value. The extra steps add noise without doing anything. The code should be tidied so these members read directly, while every returned value and stored string stays exactly as it is now.

HeapThermalParameters.Clone casts the result of MemberwiseClone to its own type with "as", stores it in a local, and returns it as object. The cast cannot fail, and the value goes straight back out as object, so returning MemberwiseClone() directly gives the same shallow copy. The getters work the same way. InitialTemperature builds the string with string.Format(precision, …) into a local named test, then writes it to the field. The AverageHeapHeatCapacity getter uses an invariant-culture format after TryParse and follows the same pattern. I fold each format call straight into the assignment. The same edit applies to the Clone methods and the irrigation, aeration, density, volume, area and width getters in the sibling classes.

The behaviour stays identical. In particular, the getters still write back to the field on every read that formats the value. I don't fix that here, because this is a cleanup and not a change of behaviour. The culture arguments, the TryParse flags, and the branch taken when parsing fails all stay the same. The test to keep is that clones are still distinct, shallow copies and that each getter returns the same formatted text as before.